The favourite-stream balloon is misleading: whenever a poll brings in new streams, it says that many favourites were found, even when none of them is a favourite. It should appear only when new streams match the favourite list, and it should count only those.

Filtering the stream list also misbehaves. When two matching rows sit next to each other, the second one stays. A row that matches more than one filter can run into trouble too.

Finally, the open-stream, open-page and launch-viewer menu items crash when no row is selected. They should simply do nothing.

Today the notification block after a poll checks only two things: that `IsNotifyOnPopUp` is on, and that `LiveCollection.Count()` differs from `added.Count()`. The second check presumably stops the balloon on the first load. The balloon text is then built from `added.Count()`. So every new stream is counted as a favourite, and `FavoriteList` is never consulted. I want to narrow `added` to the streams that match some favourite entry. By the entry's `MatchTarget`, a match means Author equals the string, Title equals the string, or Tags contains it. The balloon should show only if that narrowed set is non-empty, and its count should go into the text. I'll keep the first-load check as it is. The narrowed set can stay a lazy query. It is enumerated at most twice over a small list, so materialising it gains nothing.

The filtering pass walks `LiveList.Items` directly while the filter cases take rows out of it. Removing the current item shifts the next one into its slot, so the walk skips it. That is why the second of two adjacent matches survives. The fix is to snapshot the items into an array before iterating. I could walk the list backwards by index instead, but the loop is already written with `ForEach` over a cast sequence, and a snapshot keeps that shape.

There is a second problem in the same loop. Each row goes through every entry of `FilteringList`, so a row one filter has already removed would be handled again by the next matching filter. Once a `ListViewItem` is removed, its `Index` is -1. Stopping the inner iteration with `TakeWhile(f => xs.Index != -1)` ends it as soon as the row is gone. This avoids adding a flag or reworking the switch.

For `OpenLiveMenu_Click`, `OpenLivePageMenu_Click` and `InvokeIronLivetubeMenu_Click`, each handler reads `SelectedItems[0]` unconditionally. With no selection that throws. An early return when `SelectedItems` is empty is the smallest fix, and it matches the wanted behaviour of doing nothing. The lookups still use `Single` on title and author. That is a separate concern I'm not touching here. Elsewhere, the parsing side is changing so that a truncated feed is reported instead of throwing. The client-path dialog also stops clearing the path on cancel. Neither needs anything from this code.

Tests should cover several cases. A poll that adds one favourite and one non-favourite stream should give a balloon that counts one. A poll adding only non-favourites should show no balloon. Each of the three match targets should be exercised. Two adjacent rows matching a filter should both be removed. A row matching two filters should be removed once, without an error. Finally, each of the three menu handlers, invoked with nothing selected, should return quietly.